The combo box helper that takes a maximum index repeats the same cross-thread marshalling and error handling as the plain selected-index helper. Any fix to one path can miss the other. The bounded version should share that behaviour, with an index above the maximum still clearing the selection.

Right now the overload of LoadComboBoxSelectedIndex that takes Max works out a value first: the Index if it is less than or equal to Max, otherwise -1. If InvokeRequired is true, it calls BeginInvoke with a lambda that calls itself again on the UI thread. Otherwise it sets SelectedIndex directly. It also wraps everything in a try/catch that swallows every exception. That is a second copy of the marshalling logic, which probably already lives in the two-argument overload above it. The small self-recursive hop through the UI thread is a detail that is easy to get subtly wrong in one copy only.

So I'll reduce the bounded overload to the clamp alone and hand the result to the two-argument overload, which handles marshalling and errors. I still need to check that the two-argument version catches exceptions the same way, so no caller sees new throws. The comparison stays exactly as it is: Index equal to Max is kept, anything greater becomes -1, and negative indexes pass through unchanged. A test should cover index equal to Max, index of Max+1 giving -1, and a call from a worker thread.